Field definitions built with the simple type-and-column-name constructor have no multi-language column texts, so cloning one crashes and there is no label to show for any language. Also, a multi-language label attribute that lists one text too few is accepted, and the failure only surfaces later. Both should work or fail clearly at load time.

The constructor that takes a type and `colname` sets `_partRgx`, `_willSave` and `_key` but never sets `_multiLanguageColTexts`, so the field stays null. The clone method then reads `_multiLanguageColTexts.Length` and throws. I'll fill the array in that constructor with `colname` once per name in `Language`, so every language falls back to the plain column name. I'll also guard the copy in the clone with a null check, because other construction paths may still leave the array null. The clone should keep working either way, and a null array should stay null in the copy.

For the attribute parse, the text is split on both the ASCII and full-width comma. The count is then compared with `largestEnumValue`, the maximum integer in `Language`. The texts are probably indexed by the enum value, and the enum probably starts at 0. If so, you need `largestEnumValue + 1` entries, and the current `<` check lets a list one short through. Changing it to `<=` makes that case throw the existing exception. This relies on the enum values being contiguous from 0, which I should confirm. Tests should cover three cases: cloning a definition made with the simple constructor, a label list with exactly one text per language, which is accepted, and one with a single text missing, which throws.